Packaging a Unity build does nothing today. The deploy-to-package step after a build is empty, so the platform's deploy folder from the build settings is never copied into the build output, and the PS4 and PS5 packaging steps never run. A missing Unity executable is also not reported clearly: the check that should say which path is missing fails to reach the caller. The asset summary sorts files badly because extensions carry a leading dot. Packaged builds should contain their deploy content, and these failures should be clear.

PostBuildDeployToPackage has an empty body, so nothing happens after the build even when deploying is configured. I want it to return early when ShouldDeployToPackage says no. Otherwise it lowercases mSubTarget and strips ".automation", so "PS5" and "PS5.Automation" both map to "ps5". It then looks for the first entry in DeployFoldersToBuild whose lowercased path contains that name, and copies it with CopyFolderToBuildFolder. When Array.Find returns null, the copy is skipped rather than failing. After that it hands off to PostBuildDeployToPackage_PS4 or _PS5 for those two subtargets. Matching with Contains is loose, and a folder whose path happens to include the name would match too. It does fit entries like "Deploy/PS5", though, without adding a separate mapping to the settings.

The launcher runs its File.Exists check inside the try around process.Start. The catch there probably swallows the exception, as the matching catch in CommandLineBuildProcess does, so the clear FileNotFoundException with the path never reaches the caller. I am moving the check before the try, which is the same move as in CommandLineBuildProcess, so both launchers behave the same way.

In the asset summary, assetInfo.Extension holds the value from Path.GetExtension, which keeps the leading dot. The case labels leave the dot out, so ".png" never matches. Trimming the dot fixes this, and an empty extension still falls through to comparing by name.

Tests should check that a missing executable throws FileNotFoundException naming the path, that ".png" is counted as a png, and that a PS5.Automation build copies the PS5 deploy folder.